Callers of IncluirAtedimentoItem have to read the exception returned with the inclusion result through an anonymous positional element, which makes the calling code hard to read. The exception part of the returned result should be reachable by a meaningful name. This keeps error handling in the mesa attendance flow clear and less prone to mistakes.

IncluirAtedimentoItem currently returns an unnamed tuple of IncluirItemResult, string and Exception. A caller that does not deconstruct the tuple can only reach the exception as Item3, which says nothing about what it holds. Naming that element Exception lets callers write result.Exception. Because tuple element names are compile-time metadata only, nothing changes at runtime and existing callers that deconstruct or use Item3 keep working. I am naming only the third element. A wider rework, such as a dedicated result type or naming all three elements, would touch more call sites than this need justifies.

The other files that change are probably the callers that want to use the name, and I still need to look at them. I should also check whether any caller declares a variable with a conflicting tuple type that names elements differently, since that produces no warning. A test would only confirm that the returned exception is reachable as .Exception and holds the same value as before.